When monsters collide, every one of them is pushed apart, including a block of monster ids that is meant to hold its position when hit. Monsters in that id range should stay where they are, and all others should keep the current gradual push-out, so the exemption works as designed.

Right now the collision branch in BattleMonster always adds half of CollisionInfo.Result to ScreenPosition. That is because EMonster has no names for the ends of the exempt range. I will give EMonster named range ends and test the id as an int, pushing only when MonsterId is below the lower end or above the upper end. The comparisons are strict, so both ends are exempt. BattlePrize has a stub that always returns false, and I am replacing it with the same kind of inclusive int range check, so both files test ranges the same way instead of keeping a helper. For now every range end equals the value just after BossPlayer01_a, so no monster of this build falls inside, and push-back for current monsters does not change.

The new enum members break any count taken from Enum.GetValues, which probably no longer equals the number of monsters. MonsterManager should size its Param array as BossPlayer01_a plus one, and the enemy test should loop from 0 up to BossPlayer01_a. A test should confirm that a monster outside the range still moves by half the result each frame, and that the parameter table still covers exactly the 181 monsters.